Boolean conditions across the WPF client are written in a verbose style that compares against literals: `== false`, `== true`, `b.Value == true`. There is also the odd redundant cast or throwaway temporary variable. This makes the code harder to read and produces analyzer noise. Please tidy these into idiomatic C# negation and direct boolean tests throughout the project, including the media item editor control. Behaviour must not change.

In the media item editor, several boolean checks are comparisons against a literal. The examples are `e.Cancelled == false` in the download completion handler, `TextEditOnly == false` in BindData, and `IsAdmin == false && MediaItem.IsAdmin == true` in the save path. Window_Closing also tests `_suppressCloseSaveMessage == false` and `Save() == false`. These are all plain non-nullable bools as used here, so `!x` and `x` mean exactly the same thing. The rewrite therefore doesn't touch any branching. The admin private-copy logic, the save-changes prompt and the e.Cancel assignment all stay as they are.

The one case where this is not purely mechanical is nullable bools. Code like `r == true` on a `bool?` from ShowDialog must keep its explicit comparison, because `!` or a bare test would not compile or would change how null is handled. The colour picker's `b.HasValue && b.Value == true` can drop the `== true`, because `b.Value` is a plain bool once HasValue is checked. I'll leave the dialog result checks that compare `bool?` alone. I should also confirm that `MediaItem.IsAdmin` and `CurrentCustomer.IsAdmin` are plain `bool` and not `bool?`; if either were nullable, the `!`/bare forms would not compile.

Other files get the same treatment: File.Exists and string.IsNullOrEmpty negations, and `_isLoggingOut == true`. Beyond that, I'll drop a `(Window)` cast on UIHelper.MainWindow, which is probably already typed as Window; that needs checking. I'll also inline the `args` temporary in StartLLT, keeping the QuoteArgument calls. Nothing new needs testing. Existing tests and a build with the analyzer should pass unchanged.